The cloud spawner has no automated coverage. Nothing checks that it fills the sky with the configured number of clouds, places them on the cloud render layer, moves them at the set speed, or sends clouds that drift past the far bound back to the start. A regression in any of these would only show up as an empty, frozen or runaway sky in play. I want a test that pins down this behaviour so changes to CloudSpawner can be made with confidence.

CloudSpawner is configured through private fields: CloudPrefabs, StartBounds, EndBounds, MaxClouds, and the spawned instances are kept in SpawnedClouds. CloudMoveSpeed is public. The test harness already lets me set and read private fields, register a prefab under a path, set layer names, and step frames or seconds. That is enough to drive the component without changing it, so this is a test-only change. I'll keep the spawner inactive until it is fully wired, because it probably does its initial fill when it wakes or starts.

The setup places two BoxColliders of size 2 at x = -10 and x = 10 as children, sets MaxClouds to 5 and the speed to 10, and names layer 9 "RenderClouds". After one frame there should be exactly five clouds, all on layer 9. That does not by itself check that the spawner looks the layer up by name, since a hard-coded index of 9 would pass as well.

Movement is the subtle part. After one more frame, each cloud should have moved by speed times frame delta. I expect 0.2, which assumes the harness steps frames at 0.02, and I still need to confirm that. Any cloud that has crossed the end bound in that frame may instead have been reset, so the check also accepts a position of exactly -10. Clouds are scattered randomly between the bounds, so I can't know in advance which ones wrap. Finally, after three simulated seconds, every cloud must still have an x between -10 and 10. That catches clouds drifting off forever when the wrap logic is broken.